When contract attachments are exported into the download folder, their stored prefix is stripped. Two attachments can then end up with the same name, and the later one silently overwrites the earlier. The export should keep every attachment as a separate file so nothing is lost.

Right now both export paths build destFile as destContractPath + "/" + fileEnd, and fileEnd is the attachment name with its prefix removed. The copy runs with overwrite set to true, so when two rows reduce to the same fileEnd, the second copy replaces the first. The zip then holds fewer files than expected, and nobody is told. The existing comment even says so. I don't want to turn overwrite off, because the copy would then throw on a clash instead of keeping both files. The better fix is to pick a free name before copying. I'll check File.Exists on destFile, and while it exists I'll add "(n)" between Path.GetFileNameWithoutExtension(fileEnd) and Path.GetExtension(fileEnd), counting n up from 1. That gives names like "report(1).pdf" and "report(2).pdf". It also works when the name has no extension.

The second export block has the same pattern, so it needs the same loop, and the comment should be rewritten to describe the new behaviour. Source files missing from disk are still skipped and no name is reserved for them. One catch is that destContractPath has to start empty for each export. Otherwise files left over from an earlier run would push new copies onto suffixed names. That still needs checking. A test should export three attachments that reduce to the same name and confirm all three come out with distinct names, the later two with suffixes.